When a whole data object is allocated as a source, the FCDA written into the data set has no DA name, so daName is null rather than an empty string. The toolkit and allocation code only recognise the whole-DO case when daName equals the empty string. As a result these FCDAs are not matched to their per-DA ExtRefs and are not read back as one DO-level allocation, and the identifier strings are built wrongly. A null daName and an empty daName should be treated the same everywhere.

Right now every "FCDA names a whole DO" decision compares daName against string.Empty. In this file that covers the daName check when comparing against an ExtRef, the generic-reference branch that matches a DO-level FCDA to ExtRefs naming DAs under that DO, the identifier builder that leaves out the DA and intAddr parts along with their separators, and the doName plus daName naming. When daName is null, the equality test fails, so the generic branch never fires. The inequality tests succeed, so a separator is appended for a value that is not really there. Creating a whole-DO source does produce an FCDA with a null daName, so the comparisons have to accept that.

The straightforward fix is to use string.IsNullOrEmpty, or its negation, at each of these sites. I am not normalising null to empty when the FCDA is created, because null may also come from SCL files that are loaded, and it is probably intended that an absent attribute stays absent. In the generic-reference branch, the extra condition fcda.daName != extRef.daName still stops the double match when both are empty. But a null FCDA daName paired with an empty ExtRef daName would now pass it, and I should check whether that can happen. The doName != string.Empty checks stay as they are, since doName is set in these cases.

The same pattern has to change in the other consumers too: the virtual DA group expansion, SourceWithoutDAName, the whole-DO prefix match on FullDoDaName, duplicate allocation for several primary ExtRefs, and the DO-only command check. A test should create a whole-DO source for Ind1. It should assert that the FCDA's daName is null, that the destination gets one ExtRef per DA, and that reading back gives a single allocation with three connections where SourceWithoutDAName is true. Undoing twice should restore the original text.